The localization lookup on the main form's resource manager is called `GetString`. That name reads like the standard .NET `ResourceManager.GetString`, so it is easy to confuse what each call does. The method should get a clearer name that says it returns localized UI text. Every screen, including the expense request copy action, must keep showing the same text.

In `cmdCopy_Click`, the form fills `msg_loading` and `caption_loading` from `this.GARRERIAMain.ResourceManager.GetString(...)`, using the keys "MSG_LOADING" and "MSG_LOADING_CAPTION" under "ExpenseRequestDetail". It then builds the `WaitDialogForm` from them. The call takes two strings, which makes it look like framework resource lookup, but it is our own localization helper. I am renaming it to `GetLocalizedText` and leaving the arguments and behaviour unchanged.

I could keep `GetString` as a forwarding alias, but then both names would stay in use and the confusion would remain. A clean rename lets the compiler find every caller. That includes call sites in HR, payroll, time keeping, evaluation, security and the business layer. The resource manager's own definition, probably in a base project, has to change together with them. Call sites do not agree on argument order: some pass a section such as "Common" first and others pass the key first. I am not touching that here. A build with no remaining references to `GetString` shows the rename is complete. A check should confirm the wait dialog still shows the same caption and message.